The image-loading code names its decoded bitmap `bitmap_Coreg_Opend`, an unclear name that has nothing to do with what the method does. It should get a plain, descriptive name so the photo-display logic is easier to read and maintain. Behaviour must stay exactly as it is.

The method reads all bytes from `m_File.Path` and decodes them with `BitmapFactory.DecodeByteArray` into a local named `bitmap_Coreg_Opend`. After a try block with an empty catch, it passes that bitmap to `img_view.SetImageBitmap` and sets `is_photo_found` to true. The name is unclear and probably left over from some other context. That misleads anyone reading a generic photo loader. I'll rename it to `bitmap`, a neutral name that says what the value is.

The variable is local, so the rename only touches its declaration and its use in `SetImageBitmap`. I'll still check the try block between them for any reference to the old name, because one missed there would break the build. Nothing else in the project can refer to it. This is a pure rename, so there is no logic to test beyond confirming the file compiles and an image still appears in `img_view`.